The main screen code that fills in per-area image info still wraps equipment and camera lookups in explicit casts: `(String)` on icon type, equipment name and camera name, and `(int)` on equipment type. The same pattern appears where a selected row's icon type is set. These casts clutter the code and hide what the lookups really return. If a lookup's return type changes, a cast can quietly keep stale assumptions alive. The call sites should read their values directly as typed results. Displayed names, icon types and equipment types must stay exactly as they are today.

Today, when the area grid is built, each area's `imageInfo` is filled from several lookups. `iconType` comes from `EquipmentManager.Instance.GetInfo(..., "IconType")` with a `(String)` cast. `equipmentName` and `cameraName` come from `GetEquipmentName` and `GetCameraName`, both cast to `String`. `equipmentType` comes from `GetEquipmentType` cast to `int`. The label `lblRecorderAndCamName` is built by joining two casted names with a space. The same cast on `GetInfo` appears in the other place that sets `selectImageInfo.iconType` for a row.

These casts are only meaningful if the lookups return something looser than the target field, such as `object`. Where a helper already returns the exact type, the cast does nothing. Where `GetInfo` hands back an untyped value, the `(String)` cast is a runtime assertion: a non-string value would fail at the assignment, not at the lookup. I want the call sites to rely on the declared return types. That way a mismatch becomes a compile error at the source, not something each caller has to guard.

The approach is to drop the casts at every call site and assign the results directly. This only compiles if `GetInfo` yields a string for the "IconType" key in both its two- and three-argument forms. `GetEquipmentName` and `GetCameraName` must return strings, and `GetEquipmentType` must return `int`. I still need to confirm those signatures across the project, including the `GetInfo` overload that takes a trailing `null`. If `GetInfo` is still declared as returning `object`, it has to become typed first, or these assignments will not build. I prefer that over keeping the casts, or adding `as string` or `Convert` calls. Those would spread the same uncertainty around instead of fixing it at the lookup.

Behaviour should not change. String concatenation for the label treats a null name as empty, with or without a cast, so a missing equipment or camera name still yields the same text. With a typed `int` return, `equipmentType` no longer depends on an unboxing cast that could throw on null. That is only a difference if the old helper ever returned null, which is worth checking. Everything else in these blocks stays as it is: `GetCameraInfo` runs in the `if` conditions, and `cameraModel` is read after it. The comment about the short-circuit condition making `cameraModel` non-null still holds.

Other callers of `GetInfo` and of these helpers elsewhere in the project probably carry the same casts. They should be searched for and cleaned up the same way, so the codebase does not mix both styles. Any caller that relies on `GetInfo` returning a non-string for some other key needs a closer look before the return type is narrowed.

A test should build areas from a known equipment and camera and check that the `imageInfo` values are unchanged. That covers `iconType`, `equipmentName`, `equipmentType` and `cameraName`. It should also check that the label text is the equipment name, a single space, then the camera name. A case with an unknown equipment ID would pin down what the icon type and name fall back to, so any drift in the lookups shows up.